After a user is created on the controller through AppSecurity and its userId is edited locally, sending the user list back to the device should write that edit to the new user's entry. Deleting the user afterwards should leave the local user list holding only the remaining users, under the same keys that deletion looks them up by. Today this create-edit-save-delete round trip is not reliable.

The existing test creates a user instance with CreateUserInstanceInDevice, gets "/user/user/3/" back, and finds the entry in m_UsersRefList under "/evox/user/user/3/". It then deletes it and checks that the stub no longer has the node. It never saves an edit in between. It also never checks what is left in m_UsersRefList afterwards. So a mismatch between the key form used when listing or creating users and the key form used by DeleteUserInstanceInDevice or SendUsersListToDevice would go unnoticed. My guess is that one path builds keys with the "/evox" prefix and another builds them without it. The code on the other side, in AppSecurity, still needs a look to confirm which path is inconsistent and to make all of them use one key convention.

The test should pin down the whole round trip. It sets userId to "service" through GetSmartValue on the created entry. It calls SendUsersListToDevice and expects TStatus.OK, and it expects the stub to hold "service" at "/evox/user/user/3/userId/". After the delete, the sorted keys of m_UsersRefList must be exactly users 1 and 2 with the "/evox" prefix. Using an exact key list also catches stale entries and duplicates under the wrong prefix. I'll rename the test so its name covers the save step.